When a character's shadow effect has a colour offset (for example a slight red tint), the tint grows every frame instead of staying constant. The darkening and restoring fades drift and end on the wrong colour, or stop at the wrong time. The shadow should fade to the shadow grey plus the offset and back to normal plus the offset, with the tint fixed throughout. Other characters must stay unaffected.

Today `ShowShadow` and `HideShadow` read the current grey back from each sprite's `color.r`, step it by `_LERP_COLOR_STEP`, and write `new Color(v, v, v) + extraColorOffset`. Since the value they read already includes the offset's red, each frame adds the offset on top again. The red channel drifts, each sprite's grey comes from its own tinted colour, and the loop conditions compare tinted values with `_SHADOW_COLOR` and `_NORMAL_COLOR`, so the fades end early or late. Reading only the first mesh also means the effect breaks without a SpriteMeshInstance child. The `_spriteRenderer` just copies the last mesh's value, so it inherits the drift too.

I could subtract the offset before stepping. A cleaner fix is to keep one untinted grey in a field that starts at `_NORMAL_COLOR`. Both coroutines step that field, test it against the bounds, and apply `grey + extraColorOffset` to every mesh and the renderer. Then all parts share one grey and no longer depend on `_sprites[0]`. In the scenery test I'll give Lana a 0.05 red offset. I'll pin that the red is between 0.85 and 0.95 a few frames in, settles at 0.75 after half a second (to three decimals, in place of the old loose check), holds when she moves but stays in the shadow, and comes back to 1.05 after she leaves. Marco, who has no offset, should keep a red of 1.